When an overview control's owning signal sheet changes, the control has no way to follow the new sheet. It stays wired to the old sheet's time axis and period. Containers that re-home the overview, such as the spectrogram tool view, need it to track the new sheet's time changes and active period.

Today the overview captures `_signalSheet` once and subscribes `OnDelayedAxisTimeChanged` to that sheet's `TimeAxis.DelayedAxisTimeChanged`. Nothing lets a caller point it at a different sheet. So when the container's owner sheet changes, the overview keeps reacting to the old axis. The old sheet's event also holds a reference to the overview. I want a public method that takes an `ISignalSheet`, unhooks the handler from the current sheet's axis, swaps the field, hooks the new axis, and sets `Period` from the new sheet's `Workspace.Periods.Active`. This avoids recreating the control in each container.

Unhooking first matters: without it, every switch leaks another subscription and the overview double-handles time changes. I assume `_signalSheet` is never null when this is called. Setting the same sheet again is harmless, because it unhooks and re-hooks once.

A test should switch sheets and check two things. A time change on the old axis must no longer reach the overview. The new axis must reach it, and `Period` must equal the new workspace's active period. The callers in the container and the spectrogram view still need wiring.